The article statistics select monthly and yearly subscriptions by comparing PeriodeEenheidID against the bare numbers 3 and 5. Elsewhere, agreement types, invoice statuses and invoice types are compared against raw integers in the same way. Readers must remember what each number means, and a wrong digit goes unnoticed. These comparisons should use the named period-unit and status values, and their behaviour must stay exactly as it is now.

In this view model, MonthSubscriptionsCount and YearSubscriptionsCount count active Abonnementregels for the current article whose Factuurafspraak is not closed (IsAfgesloten != true). They are split by Factuurafspraak.PeriodeEenheidID == 3 and == 5. The only thing that says 3 means month and 5 means year is a comment. I will compare against (int)PeriodeEenheid.Maand and (int)PeriodeEenheid.Jaar instead. The explicit int cast keeps the comparison on the integer column, which matters because these are EF queries that get translated to SQL, so the generated query should not change. The enum members need to carry exactly the values 3 and 5, and Kwartaal needs 4, for the quarter branch in the billing-interval calculation. I still need to check that against the enum definition and the lookup table before relying on it.

The same duplicated logic appears in another statistics method, so I will change it the same way there. The same goes for the other hardcoded IDs: AfspraaktypeID 1, FactuurstatusID 1 for drafts, and AbonnementFactuurtypeID 1 for one-off invoices. I should also search for any remaining bare literals. A test should pin down that month and year counts and the 12× and 3× interval multipliers give identical results before and after.